In the guild match mercenary join popup, the cancel button on other players' rows appears for viewers whose guild grade is mercenary, while guild masters see no button. Only the viewer's own row, guild masters and admins should be able to cancel an entry.

In ITEM_guild_popup_guildmatch_join_mercenary, the row setup finds btn_cancel and shows it with OnButton_btn_cancel as its click handler in two cases. The first is when isMyInfo is true. The second is when GuildManager.instance._ownerInfo.grade equals GUILD_USER_MERCENARY or GUILD_USER_ADMIN. Checking for mercenary gives the button to the lowest grade, the players who are themselves being listed, and leaves masters without it. It looks like a slip: GUILD_USER_MASTER was meant.

I'll change only that one enum comparison and update the comment to say master or admin. The isMyInfo branch and the admin check stay as they are, so a mercenary still sees the button on their own row but not on anyone else's. Whether the server enforces the same rule for the cancel request still needs a look. A test should cover each grade viewing another player's row. Master and admin should see the button. Mercenary and the other grades should not.